The save/load code in StorageManager is hard to follow because its local variables have meaningless names. The loaded save blob is called `g`, the blob built for saving is `isd`, and in the dictionary deserializer the split pieces are `array` and `array2`. Someone reading or debugging save data has to trace each one back to work out what it holds. Please give these locals descriptive names so the load, save and deserialize paths read clearly. Behaviour must not change at all: the same PlayerPrefs key, the same serialized format, and the same parsing results.

The loading method reads the "SaveData" PlayerPrefs string and parses it with JsonUtility into a PlayerPrefsStoreData held in `g`. It then fills integersDict, floatsDict and stringsDict from its `i`, `f` and `s` fields. SaveData builds the same type into `isd` and writes it back as JSON. The generic deserializer splits the stored string on '|' into `array`, splits each entry on '&' into `array2`, and unescapes both parts with Uri.UnescapeDataString. It then adds the pair to the dictionary, parsing the value as int or float, or keeping it as a string, depending on the dictionary's runtime type. None of these names says what the variable holds, and that is the whole problem.

My plan is purely a rename. `g` and `isd` both become `data`. They live in different methods, so there is no clash, and using one name makes it clear that load and save handle the same thing. `array` becomes `entries` and `array2` becomes `keyAndValue`, which matches what the '|' and '&' splits produce. I am not renaming the PlayerPrefsStoreData fields `i`, `f` and `s`, even though they are just as terse. JsonUtility uses field names as JSON keys, so renaming them would change the format and break every existing save. Keeping them also means no other code needs to change.

I am also not touching the odd `"|"[0]` form, the repeated GetType checks, or the lack of a bounds check on the '&' split. Cleaning those up could change behaviour or error handling, and this task is readability only. The loop counter `i` is a local in the deserializer and is not the data field `i`, so I leave it alone.

Nothing here changes observable behaviour. A useful test still pins that down. Save a mix of int, float and string values, including keys and values containing '|' and '&' so the escaping is exercised. Reload them and check the dictionaries match. Also check that a SaveData string written before the rename still loads.